In the log viewer's mouse-wheel zoom handler, the font size increment is stored in a local named just `c`, which tells a reader nothing. It should get a descriptive name so the zoom logic reads clearly and is easier to maintain. Zoom behaviour must not change.

The wheel handler marks the event as handled when it can. It then reads the wheel delta. On a negative delta it lowers Settings.Default.logFontSize by 0.5, using Math.Max so the size never drops below 0.5. Otherwise it raises the size by 0.5. Finally it rebuilds lbLog.Font from the same family at the new size. All of this works. The only problem is that the step is held in a one-letter local, `c`, so a reader has to work out what it means from how it is used.

I'll rename `c` to fontSizeStep and leave it a local. Turning it into a class constant or a setting would be a bigger change than this clarity fix needs. The value 0.5 stays, and so does the lower bound, which still uses the same variable, so behaviour is identical. Nothing outside the method refers to this local. A test, if any exists, only needs to confirm that scrolling down clamps at 0.5 and scrolling up adds 0.5 as before.